Three problems with the client today. Reading the user's voicemail notification options fails with an incompatible-type error, though callers want them as a single integer. Reading the user profile needs an open session, even when only the login name is known. And once the server rejects the session id, the client keeps sending the same dead id. The global capabilities are also reported for every API version, although only the current one serves them. Callers should see accurate capabilities, be able to fetch the profile without a session, and read the voicemail options as an integer.

Right now `ReadField` fetches the raw value of a profile field by reflection and accepts it only if it is a string, or for integer reads a `long` or `int`. The voicemail notification field holds a `NotifyVoiceMailOptions` structure, not a number. So `ReadUserPropertyInt(CSUserData.USER_VMAIL_NOTIF_OPT, ...)` always fails with `REJ_CS_PROPERTY_INCOMPATIBLE_TYPE`. I want to flatten that structure into one integer before the type check runs, with one bit per boolean flag. Bit 0 is notify, bit 1 url, bit 2 attachment and bit 3 autodelete, following the order of the fields in the structure. A static array of the field names gives that order, and a small helper ORs the bits together. The raw value then becomes an `int`, so the existing check passes for integer reads. A string read still fails, because the field's declared type is not `string`, and that stays correct.

To recognise the structure I compare type names, not `typeof` identity. Each API version probably produces its own generated type with the same name, so an identity check would match only one version. Reading the flags through `GetField` on the runtime type follows from the same reasoning. The edge case is a null raw value. I skip the conversion for it and let the existing checks reject it for integer reads, as they do now.

`GetUserProperties` returns `REJ_CS_SESSIONID_IS_NULL` whenever there is no session id. The service also offers a profile lookup keyed by the application and login name, `getOXOUserProfileFromApp`. So the guard should fail only when both the session id and `m_login` are missing. Without a session, I build an `OXOUserFromAppInvoke` from the same `OxoServiceFactory` and call the app route. With a session, the existing `getOXOuserProfileInvoke` path stays as it is. Both routes return an `OXOuserProfileResult`, so storing `m_userProfile` on success is shared.

A stale session id is the third issue. When the server answers `REJ_BAD_SESSIONID`, the client keeps `m_sessionId` and fails the same way on every later call. `Run` already sees every return code, so I clear the id there rather than in each caller. That means `Run` stops being static. Its callers are probably all instance methods, but I still need to check for a static caller. Clearing the id also works with the new fallback: a later `GetUserProperties` with a known login takes the application route instead of failing.

The capabilities query reports `CS_CAPS_GLOBAL` whatever version `getAPIVersionFromApp` returns. Only `VERSION_2` serves the user list, the login and the global properties, so older versions should report zero. Callers that check the flag then won't attempt calls the older API can't answer.

The test fixture sets notify and attachment. It should expect `USER_VMAIL_NOTIF_OPT` to read back as 1 | 4 with success. That pins both the bit order and the conversion. The existing assertions that a string field read as an integer gives `REJ_CS_PROPERTY_INCOMPATIBLE_TYPE`, and that an unknown field gives `REJ_CS_PROPERTY_NAME_NOT_EXIST`, should keep passing. Further tests worth adding would cover three cases: the profile read with a login but no session, the session id cleared after a rejected call, and zero capabilities for an older API version.